After the installer launches a post-install configuration tool (the Data Server Configuration, Data Server Connection, or Log Server Configuration utility), the bootstrapper may fail to obtain that tool's process because it has already exited. When that happens, the tool is never marked as installed or removed from the pending list. The launch sequence then stalls or reruns the tool. The installer should treat the tool as finished and move on to the next approved application.

When the bootstrapper cannot get a handle on the launched application's process, the catch block only logs "failed to obtain process for the application" at verbose level and then goes on to launch the next approved app. The normal path probably marks the component done, removes it from _featuresAndPackagesTobeInstalled, and decrements _numberApprovedLanchApps. The exception path skips all of that, so the list and the counter stay stale. The next-launch step then probably picks up the same tool again or waits on a count that never reaches zero.

Without the process, I can't tell which tool ran. The tools are launched in a fixed order: Data Server Configuration, then Data Server Connection, then Log Server Configuration. So the first of those names still in the list is the one that ran. I'll look them up in that order with case-insensitive comparisons against the Resources names. Then I'll set InstallState.Installed on that component, remove it from the list, and decrement the counter. This ordering must match the launch code, so I need to check that it actually does. If none of the three is found, nothing should change.

A test should force the process lookup to throw for each tool position. It should then check that the right component is removed and the counter drops by exactly one.